ObservableDictionary does not notify indexer bindings when an entry is added, so UI bound to dict[key] misses new keys, although replace, remove and clear already notify. It also cannot be restored by serializers that rebuild a Dictionary from its serialized entries. Both should work.

Today Add raises PropertyChanged for CountString, KeyString and ValueString, then the collection Add event. The replace, remove and clear paths also raise "Item[]", so a binding on the indexer refreshes there but not after an add. The fix is to raise OnPropertyChanged(IndexerName) in Add as well, after the three existing notifications and before OnCollectionAdd. That matches the Count, Keys, Values, Item[], then collection-event order the remove and clear paths use, and the test's expected log needs "Item[]" inserted right before "Add". I'll reuse IndexerName instead of writing the string again.

For deserialization, the base Dictionary stores its entries through ISerializable. A derived class has to supply the (SerializationInfo, StreamingContext) constructor and pass it to base, or rebuilding the object fails. I'll make it protected, because only serializers and subclasses should call it. A restored instance probably starts with no listeners, which seems fine. A round-trip test is probably worth adding.